The daily bonus test checks only that a new day opens the bonus panel once and pays the day's fish. It never checks the video reward on that panel, which should give two more fish. That reward is a paid-for feature, and it could silently stop being granted or stop surviving a reload.

Right now the daily bonus test opens a fresh game. It asserts that the panel is open, that `_ClameDailyBonus` is 2 and that the fish count is `GameConfig.Initial_Fish + 2`. After that it stops. The video path through `DailyBonusManager.LoadAd` is never exercised. I'll extend the same test instead of writing a new one, because the panel is already open and in the right state at that point. The first tap only asks for an ad, so I play `LoadAd` twice with waits, letting the fish effect finish. Then I restart and assert `Initial_Fish + 4`. The restart is the point of the check: the extra fish must be saved, not merely shown on screen.

The file also imports `EarningTests` statically, and nothing here still uses it, probably since helpers like `Restart` and `IsOpen` now come from `Fresh`. I'll drop that import. The test name should say it covers the video's fish too.